Measuring a view through the extension helpers is awkward. Callers must pick among separate overloads, and there is no way to force a view to measure again with unchanged specs. There is also no way to give it exactly the requested size even beyond its parent. One flexible call is wanted that covers these cases.

Today the Measure extension on View comes in three- and four-argument overloads. The short one just forwards with exactHeight false, and the long one builds the specs with Spec(width, exactWidth) and Spec(height, exactHeight). Two cases are missing. A view that has already been measured with the same specs may skip measuring again, and there is no flag to make the view take the full width and height regardless. I am folding the overloads into one method with optional flags. When needsRemeasuring is set, I call ForceLayout before measuring so the view measures again. When allowOversizing is set, both dimensions become exact.

Optional parameters keep existing three- and four-argument call sites compiling. The PhoneBook wrappers that forwarded to the removed overloads also need rewriting, and their flags are handled in the wrapper rather than mapped onto these. A test should check that allowOversizing gives exact specs and that remeasuring happens with identical specs.